Scanning or importing a folder tree that contains a symbolic link pointing back up to an ancestor folder makes the recursive file walk loop without end. Linked folders should be skipped so that the scan and the import finish and list each real file once. The scan and import tests should cover this case.

Both recursive walkers, getEnumerateFiles in the scan code and in the import code, call Directory.EnumerateDirectories and recurse into every child. A symlink such as scan/a/sub/back that points at scan is treated as an ordinary directory, so the walk re-enters the tree forever. The results are also lazy, so the per-branch catch blocks never see errors that only surface when the caller enumerates. My plan is to filter out children whose DirectoryInfo.Attributes has the ReparsePoint flag, and to materialize each listing with ToList so it is read inside the try. A vanished folder's attributes probably read as all flags set, so it gets skipped as well, which is acceptable.

In the tests, the fixture needs a way to create links. On this platform I call libc symlink through DllImport and assert that it returns 0. The scan test adds a link at scan/a/sub/back that points at scan. The import test adds one at docs/sub/back that points at docs. The existing expected file lists stay as they are, which shows that the walk finishes and that no file shows up twice through the link.